Two screenshot problems need fixing. In normal (non-OnlyScreenshot) mode the saved PNG comes out at twice the screen size in each dimension instead of matching the screen. In OnlyScreenshot mode with a subfolder set, nothing is saved when the subfolder does not exist yet. Both modes should produce a screen-sized image in the expected folder.

In DoScreenShoot, the non-OnlyScreenshot branch creates a Texture2D of Screen.width * 2 by Screen.height * 2 and calls ReadPixels over a rect of that same doubled size. The comment says this is deliberate, for example 3840x2160 from 1920x1080. But ReadPixels can only read what is on screen, so the extra area cannot contain real pixels and the file is simply the wrong size. I am sizing both the texture and the rect to Screen.width by Screen.height and updating the comment to match. The test for this should expect a shot the size of the test screen, 640x360, not 1280x720.

The OnlyScreenshot branch passes a path under "/The project warfare/Rendered/" plus AddFolder to Application.CaptureScreenshot. Unity does not create missing folders, so a new AddFolder silently produces no file. The comment I am adding says the other branch already creates the folder, and I want the same here. I am calling Directory.CreateDirectory once before the AddFolder check rather than inside each sub-branch. When AddFolder is empty, the path just ends in a doubled slash and still resolves to the Rendered folder. A test should set AddFolder to "Sub" while OnlyScreenshot is true and check that exactly one shot appears there.